Three numeric helpers in the common math utilities give wrong answers. Pow(3,2) returns 6 instead of 9, and an exponent of 0 is mishandled. Parsing "-0.5" as a float or double yields +0.5 because the sign is lost when the integer part is zero. RoundUp(2.0) returns 3 instead of 2. Callers that rely on these helpers need correct results.

Right now Pow computes x << (y - 1). That is x times 2^(y-1), not x to the power y. It only happens to be right when y is 1, or when x is 0 or 2 and y is positive. With y of 0 the shift count is -1, which gets masked to 31. I'll compute the real power with Math.Pow and cast to int, the same way the parsers already call it. Results beyond int range still need care in that cast, so a test should stay within range: Pow(3,2)=9 and Pow(5,0)=1. In ParseSingle and ParseDouble the fraction's sign comes from value < 0. When the integer part is zero, as in "-0.5", value is 0, the sign is dropped, and the result is +0.5. The sign should come from the text itself, by checking whether str[start] is '-'.

A leading '+' or whitespace before the minus would still slip past this check, so I should look at how callers slice the string. RoundUp always adds one, so I'll return (int)f when f is already whole. Negative fractional inputs still truncate toward zero and then add one, so RoundUp(-2.5) gives -1. Tests should pin "-0.5" to -0.5 and RoundUp(2.0) to 2 alongside RoundUp(2.1) to 3.